The area-change polygon tool never finishes when the base polygon tool reports completion with a result other than the literal Done value. Those results are equivalent in meaning, so the tool keeps collecting points when the user closes the polygon or presses Enter. Any finishing result should trigger the area change.

Right now TransferPoint and OnKeyDown compare the base result with an exact equality check against Result.Done. The comment above TransferPoint already says a polygon is finished when the base reports NextTool, so the check and its intent disagree. Several Result members probably mean the same outcome, and the base tool can report completion through any of them. A single exact match misses those, so TryAreaChange never runs. Adding more equality cases would be fragile. Instead I'll compare by category with ToolStack.Kind, using NextTool, which is the value this tool itself returns, as the reference. The same swap is needed in the sibling tools that test Done or Abort.

Poly.IsValid still gates TransferPoint, and OnKeyDown still has no validity check. A test should pin down two things: every result of the finishing category triggers TryAreaChange and returns NextTool, and results of other kinds keep the tool collecting points.